When creating a linked account fails, the failure is silently ignored. The loading popup can stay on screen forever, and the user gets no message. Failures should dismiss the loading indicator, be logged, and show the user an error so they know to retry.

createLinkedAccButton_clicked is an async void handler, so nothing above it can observe an exception. Its outer catch is empty. ShowPopup(ProgressLoadingView, true) runs before the await on CreateLinkedAccount, and ClosePopup is only called after that await returns. So if the service call throws, control jumps straight to the empty catch. The progress overlay stays up, the error is lost, and the user sees a frozen screen with no explanation.

I could wrap the call in a finally. The smaller fix is to fill in the outer catch: call ClosePopup, pass the exception to ExceptionHelper.CommanException for logging, and await DisplayAlert with "Error" / "Something went wrong" / "Cancel". One edge case is that the exception can come from earlier code, before any popup is shown. I need to check that ClosePopup copes with having no open popup. The doc comment and the inline comment that describe swallowing also need updating. A test should make CreateLinkedAccount throw, then assert that the popup is closed, the exception is logged, and the alert appears.